With an analog stick, a small first push left or right turns the player only part of the way round, leaving the sprite nearly edge-on instead of facing the pushed direction. Any push, however small, should turn the player fully to that side and back.

When isFlip is set, PlayerController sets the yaw to 90 minus Input.GetAxis("Horizontal") times 90. That only works for full-scale input. At 0.05 the yaw comes out at 85.5, and at -0.05 at 94.5, so the body is left almost side-on. On a keyboard the axis soon reaches ±1, which probably hid this. I will replace the raw axis with Mathf.Sign of it, so any positive input gives a yaw of 0 and any negative one gives 180. Clamping or scaling the input would not help, because the input is small at the very moment the flip happens. Unity's Mathf.Sign returns 1 for zero, so I still need to check that isFlip is only raised when the input is non-zero.

In the idle test I will step one frame at 0.05 and one at -0.05. The test should check that player.direction goes to 1 and then to -1, and that eulerAngles.y lands at 180 within one decimal place.

The fire test also needs an M4A1EX that holds the round in slot 0. For the test to assign it, playerAmmo has to become public. The test should still check that no errors are logged.